The site test for the sample's mixed-words sub-activities checks grid selection and scoring. It never checks what the word list displays. In audio mode the list should show the words' titles rather than the words themselves, so the answers stay hidden. The text mode should keep showing the words. The test should catch a regression in either mode.

The theory runs once per cell. For each one it opens the cell in SEQ0002 and waits until the sub-activity component exists and grid cell 3_3 is rendered. Then it drives selections and reads the percentage. Nothing asserts the content of the word list, so a list that leaks the words in audio mode would still pass. CELL0050 is the one cell whose list item is expected to contain the word text, so that is the text mode. The other cell should show a title instead, which is the audio mode.

I want a single cheap check placed right after the existing wait, before any selection changes the state. It reads the first bold element inside a list item of the sub-activity and tests its innerText against /CAT/. The expected result is true only for CELL0050. This assumes "CAT" appears in the sample's word but not in its audio title. That is probably true, but I should confirm it against the sample data. I also update the summary comment to say that the audio mode's list hides the words.